In the state unemployment (SUTA) wage block, two cryptically named locals are computed from the wage base and never used. Their comment suggests the taxable wage is capped by what is left of the wage base, which misleads readers. Remove this dead code without changing any reported figures.

When a state is in sutawagebase, the code reads its wage base. It then works out wagesituz, which is AnnualWages minus QuarterlyWages, and wagesruz, which is what remains of the wage base after that, never below zero. A comment explains both. The block then sets QuarterlySutaWages to the quarterly wages and QuarterlyTaxableWages to "0.00" before the ReimbursableEmployer branch. As far as I can tell, neither local feeds any row field. The remaining-wage-base idea reads as if it drives the output, but it does not. One could instead wire wagesruz into QuarterlyTaxableWages. That would change what gets reported, though, and this task is cleanup only, so I drop the locals and their comment. The compiler will flag it if anything further down still reads them. wagebase stays declared, and I should check whether it is still used.

This fits the wider sweep. An unused droup result is discarded, and catch variables, a reader and row arrays such as eee, exx, deeee, fooby, seis and sers get descriptive names. A test should pin down that, for a state with a wage base, QuarterlySutaWages and QuarterlyTaxableWages stay the same, both for reimbursable employers and for others.